This room class no longer compiles against the current project. It still imports the GamerServices namespace and a `WindowsGame1` namespace, which the build no longer uses. It compares against a `GameType.NORMAL` value that the enum no longer spells that way. It also passes `fxAlpha` straight into the four-component `Color` constructor alongside integer channels. I want the room to build again with its behaviour unchanged: in normal mode the three characters stand on separate floors, the hint arrow is shown, and the extra conversation triggers are placed. Until it builds, the level cannot be loaded or tested at all.

Today the room loader branches three times on `game.GameType == GameType.NORMAL`. The first branch picks where the character decorations go (separate floors versus together at y 1489). The second decides whether the hint arrow is added to `roomList`. The third adds the "1ICA000" and "1IIA000" conversation triggers. The arrow itself is always created with `new Color(255, 255, 255, fxAlpha)`, because `doExtraStuff` updates it unconditionally.

The build breaks for three separate reasons. The `GameType` enum member now appears to be `Normal`, which is what the sibling levels are moving to. `fxAlpha` is probably a float now, and mixing it with three int channels matches no `Color` overload cleanly. The `Microsoft.Xna.Framework.GamerServices` and `WindowsGame1` usings probably point at namespaces the project no longer references, and nothing here seems to need them.

The fix is mechanical. I rename every `GameType.NORMAL` to `GameType.Normal`, keeping the same branches, and drop the two stale usings. For the colour, I cast `fxAlpha` to int so the integer overload is chosen. The other route would be switching all four channels to floats in the 0 to 1 range, but that would change the scale `fxAlpha` is read on, and the neighbouring rooms use the cast, so the int cast keeps them consistent. The cast truncates rather than rounds, which is harmless because the comment says the alpha is 0 for a fresh room and `doExtraStuff` sets it later.

I still need to check that no other part of this file, such as `doExtraStuff`, builds a `Color` from `fxAlpha` the same way. A test should load the room in normal mode and in one other mode. In normal mode it should check that the arrow and both named conversation triggers are present and the characters sit on separate floors. In the other mode it should check that they are absent and the characters share y 1489.